The loop in TerritoryMeta that parses RefMonster uses vague names: `s` for each comma-separated entry and `words` for its colon-separated parts. That makes the parsing harder to read. The names should describe what they hold, and parsing behaviour must stay exactly the same.

Right now the loop splits RefMonster on commas and calls each piece `s`. It splits each piece on colons into `words`, then fills a RefMonsterInfo from indices 0, 2, 3 and 4. It adds the info to dicMonsters, keyed by index 1 cast to EnumTerriMonsterType. The comment already calls each piece an entry of "monsterId:type:x:y:h". So `entry` and `fields` match that wording better than `s` and `words`, which suggest prose tokens. I am keeping this a pure rename, the same kind I am doing in RuneDisolveView, and not restructuring the parse.

Behaviour has to stay identical. That covers the same index order, the IndexOutOfRangeException when an entry has fewer than five fields, and the ArgumentException from Dictionary.Add when two entries share a type. I leave those documented throws alone. Both names are local to the loop, so nothing else references them. A test should load a RefMonster string such as "2001:1:10:20:0" and check that dicMonsters holds the same id and position before and after the rename.